The view code-behind files across the app carry many `using` directives for namespaces they never reference. This adds noise, hides real dependencies between layers, and makes refactoring harder. Those dead imports should go, with no change in behaviour.

This code-behind sits in `Melnoza.BrinoTra.Application.Views.Recarga`. It imports `Melnoza.BrinoTra.Domain.Model.Base`, `Melnoza.BrinoTra.Infra.Application.Types` and `Melnoza.BrinoTra.Application.Types`, and nothing in it appears to use any of them. It still needs the Recarga view model, the Navigation and Controls namespaces, the Login views, the iOS platform configuration and Telerik Input, so those stay. The same kind of leftover imports shows up in many other view files, including Ticket, Estudantil, Pagamento and Login. That suggests these files pile up imports as code moves around and no one prunes them.

I'm removing only the directives whose namespaces no type in the file resolves through. I'm not reordering or grouping the rest, which keeps the change small and easy to review. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, so each file needs a look before I delete anything. The real test is that the whole solution still builds on every target platform without new errors. Behaviour should not change at all.